Across the business layer, data-access objects get disposed by casting them to DAL.DalDispose before calling Dispose. Those casts are noise and make cleanup look riskier than it is. Cleanup should call Dispose directly on each DAL object, with behaviour unchanged.

Right now, calls like getNetFinaldelivery on objUltimateStatusDelivery, or the objSelectCriteria cleanup next to Compressor.Execute, release their DAL objects through ((DAL.DalDispose)x).Dispose(). If the concrete DAL types derive from DalDispose, the cast does nothing. Dispose resolves on the variable's own type, so calling x.Dispose() directly binds to the same method. It also stops hiding any mistake as a runtime InvalidCastException. I still need to confirm each variable's declared type exposes Dispose, including objSelectCriteria, whose declaration I should check. Where a derived class hides Dispose with new instead of overriding it, dropping the cast would change which method runs, so I check that too.

I am applying the same cleanup in the other BLL files, such as DisposeDal and the dalCashBankChkrMaker callers. Behaviour should stay the same, so the key check is a clean build. Tests should confirm each method still disposes its DAL object and then sets the variable to null where the code does so now.